The row-loading code in CalcEditForm is hard to read because several local variables have short names that say nothing: the row's type value, a numeric check flag, the tab header height and the label text shown next to the price. Anyone maintaining the tab-specific branches or the price lookup has to re-derive what each one holds. I want these locals, and any comment that refers to them, to have descriptive names that say what the value means. The form must behave exactly as it does now, with no change to what each control ends up showing.

Each tab branch of the row-loading code does a similar thing after setting its numeric control. It reads the formatted value of the type cell from SourceRow and stores it in a local called typ600, and every branch except the profile branch passes it to ValueHelpers.SetComboValue for that tab's combo. The profile branch differs: it sends the same local through VLoperaceNaTyp, may swap it for another kind, uses it to set ProfileComboBox.SelectedValue, and compares it again later to decide whether SelectionExtraBox gets the depth cell. The name typ600 says nothing about any of this, and the odd number in it is unclear. I'll call it rowType everywhere it appears, because it is the type read from the source row.

In the fourth branch, isDou holds whether the checked cell parses as a double. That flag decides whether the stored text is split into the type name and the user's note. I'll spell it isDouble. That sits beside the ValueHelpers.IsDouble call that produces it. It does not clash: one is a local and the other is a static method reached through its class name, and C# is case-sensitive anyway. In the tab-hiding code, ee is the header height read from MainTabs.ItemSize before ItemSize is set to 1. The same amount is then taken off the tab width, the minimum width and the form width. headerHeight makes that arithmetic readable. In the price lookup, dd starts as the article text, may be replaced when the side combo picks a special article, and ends up appended to FirstInfoLabel.Text. priceLabelText describes that role.

I'm doing this as a plain rename and not as a restructure. The branches repeat the read-and-set-combo pair, and pulling that into a helper would be tempting. But each branch then does something different after that, and the profile branch reassigns the value. A shared helper would change the structure of code that is already delicate. Renaming keeps every expression, condition and call order exactly as it is. That is the point here: clearer names without any risk of changing what the form shows.

I need to check scope before renaming. Each typ600 is declared inside its own branch, so using rowType in every branch is legal only if no other local called rowType already exists in the same or an enclosing scope. The same check applies to isDouble, headerHeight and priceLabelText. Also, every use must be renamed, not just the declaration. The profile branch uses the variable in several places: the reassignment through VLoperaceNaTyp, the compare-and-swap, the null-or-empty check, the VLoperaceNaInt call and the later depth comparison. Missing one would either fail to compile or silently bind to something else.

Comments matter too. The comment above the side-specific article swap names dd directly, so it has to say priceLabelText. The other comments describe behaviour and not names, so they can stay as they are. Nothing outside these methods should refer to these locals, because they are method-scoped. I still want a quick project-wide search for the old names, in case a string or comment elsewhere mentions them.

There is no behaviour to test as such. What a test or a manual check should pin down is that loading a row into each tab fills the same combos, text boxes and numeric controls as before. It should also confirm that the profile tab still selects the same profile and extra-box value, that hiding the tab headers shrinks the form by the same amount, and that FirstInfoLabel shows the same text for both side-combo indexes. A clean build with no new warnings is the main guard.